The test for an enemy that the ball comes to rest on allows that enemy to sink to a height of 0.3, but the stacking test requires at least 0.4. An enemy pushed partway into the floor under the ball can therefore go unnoticed. Both tests should hold every enemy to the same on-the-floor height band, so that this sinking is caught.

Both arena tests use the same loop. Each frame they call Engine.Step and then assert that every enemyroller's transform y is within a range. The stacking test runs 60 frames with 0.4f to 0.7f. The ball-resting test runs 246 frames before each of three Fire1 taps, but with 0.3f to 0.7f. Both check the same thing, that enemies stay on the floor, so the looser lower bound is probably a copy that drifted. It lets the exact failure that test describes slip through.

I'll move the loop into one static helper that takes a frame count and uses the single 0.4f to 0.7f band, and both tests will call it. I could give the helper bound parameters instead, but the floor is the same in both cases, and a shared constant range keeps the two tests from drifting apart again. Tightening the band may make the ball-resting test fail if an enemy really does sink under the ball, so the enemy or ball physics probably needs a look alongside this. Because FindObjectsOfType is still called every frame, enemies that spawn mid-run are checked too. If no enemies exist, Assert.All passes trivially.